In the lease settlement module (MODULE.ZLJXJSD), the bill-detail page (单据明细) lists the entry bills chosen for the settlement. Their entry date, JX_JCD.JCRQ, does not display as a date there; it probably appears as the raw stored number. Users reconciling a settlement against entry bills need to read those dates. After a settlement is saved and reopened, the date column should show each entry bill's date the same way dates appear elsewhere, such as 2026-12-10. A regression test should cover this, alongside the existing module tests.

The grid's cell-text routine has two paths. For an ordinary column it takes FieldOf(ACol, ARow) and, if the field is present and not null, passes both the value and the field to FormatValue with the column's DisplayFormat. For a column whose EditFieldName starts with "~" or contains a dot after its first character, it evaluates the name against the record instead, and it calls FormatValue with null as the field. The entry-bill date on the settlement detail page is probably one of these evaluated columns, since it reaches into the entry bill rather than the settlement row. A date is held as a float (the test sets JCRQ through SetAsFloat from ToOADate). So when FormatValue gets a bare number and no field, it has nothing telling it that the value is a date, unless the column sets a DisplayFormat.

One fix is to give this one column a DisplayFormat in the page layout. That only patches one column, though, and every other evaluated date column would stay broken. The cleaner fix is in the grid. On the evaluated path I pass FieldOf(ACol, ARow) to FormatValue instead of null, so it gets the same type hint the ordinary path already gets. I keep the evaluated value as the thing being formatted, because the expression result is still the correct value. Only the type information was missing.

There are edge cases. I need to check that FieldOf returns something sensible, or null, for "~" expressions and dotted names. If it returns null, behaviour stays as it is today. If it returns an unrelated field of a different type, FormatValue could mis-format, so that mapping still needs a look. An explicit DisplayFormat is still passed, so columns that already set one should be unaffected. Nothing else in the module should need to change.

The test has to drive the real flow. It saves a lease contract JX_ZLHT with ZLHTID 9500 and creates two JXJCD entry bills for that contract, with LX 1 and dates of 10 and 12 December 2026. It then opens ZLJXJSD, sets the contract, and runs acSelectBill. It hooks GEPSEditor.FormShown so the popup's multi-select frame moves all entries in and confirms. It saves, restarts, reopens the settlement, and asserts that column 2 of ggBillDetail holds "2026-12-10" and "2026-12-12". The texts are sorted before comparing, so row order does not matter.